The sports main screen's "first" start button has no test covering its guards. Clicking it should refuse to start a fight when the day's fights are used up and show the "no count" prompt. When fights remain but the match is outside its open hours, it should show the "not started" prompt. Without a test, a regression here lets players start fights they should not.

The season info arrives through `SetBaseInfo` on `ModelLayer.Instance.tsportsModel`. I read `UGUI_Sport_main.On_ClickBtn_BTN_1st01` as checking battle_times against max_battle_times first, then the state from `GetTSportsState`. Before the test's assertions are trusted, that order and those exact conditions still need confirming in the UI code. The behaviour can be seen from outside through the `SHOW_PROMPT` message on the Messenger, carrying the prompt text. So I will listen on `DgMsgID.SHOW_PROMPT`, record each payload, and compare it with `PromptData.GetPrompt("TSportNoCount")` and `PromptData.GetPrompt("TSportNotStart")`. I won't hard-code strings, so the test survives text changes.

Two cases matter. With battle_times 3 of max 3, exactly one prompt should fire, and it should be the no-count one. With 1 of 3 and start_hour and end_hour both 0, I expect the state to be `TSportsState.State_End`. I will assert that explicitly so a change in how the hours are read fails loudly, not silently. The second prompt must then be the not-started one. The listener is global, so removing it in a finally block keeps other tests clean. Reusing the shared model singleton probably leaves its state changed for later tests, and I'll need to check for that.